For stepped tabs (阶梯极耳), the mark-hole mode with IMHType 1 cuts a different right-side ladder than the standard mode does, even when there is no mark hole. The right step's horizontal offsets are swapped relative to its vertical offsets, so the locating line, the diagonal and the lower vertical meet at the wrong X positions. The two modes should cut the same ladder shape when no hole is involved, so operators get the same tab geometry whichever hole type is configured.

The right side of the ladder is built as three chained segments. First the locating line runs from LineRight's start to a corner at dEndY + rightRightY. Then the diagonal runs to a second corner at dEndY + rightLeftY. Then a vertical runs back to LineRight's end. Right now the first corner's X is dEndX - rightLeftXX and the second corner's X is dEndX - rightRightYY. So each X offset is paired with the other corner's Y offset. The path is still continuous, because each segment starts where the previous one ends, but the step comes out mirrored. That is probably why this routine, likely the Section33 path, disagrees with Section3.

The fix is to swap the two X offsets at both corners. The rightRightY corner should use rightRightYY, and the rightLeftY corner should use rightLeftXX. I have to change all four coordinates together: the locating line's end, the diagonal's start and end, and the vertical's start. Otherwise the segments no longer join. I could also redefine how rightLeftXX and rightRightYY are computed. But those values may feed other paths, and the per-corner pairing is where the mismatch actually lies, so I am leaving their definitions alone. The pens, wave settings and object indices stay as they are.

A test should run DatasTransmit in 阶梯极耳 mode once with the default hole type and once with IMHType set to 1, clearing jmcListPointF in between. It should assert that both paths have the same point count and that every point matches within 1e-3. The test must save IMHType beforehand and restore it in the finally block so other tests are unaffected.